The main photo view has no right-click menu, so rating, colour labels, rotating, notes, properties and view commands are only reachable elsewhere. The view's metadata line also goes stale and does not follow the photo shown. Add a context menu and keep the metadata current.

Today the main photo window sets up its DrawingBoard1 with paint and mouse-wheel handlers and nothing more, so right-clicking the photo does nothing. UpdateCurrentRating only invalidates the board. It leaves strMetadata alone, so the text painted on the view can belong to a previous photo. MainForm already dispatches the commands through MainMenuClick by Tag. The cleanest route is to let MainForm build the menu, with CreateMainViewContextMenu, and attach it to the board when the window is initialised. Building it in the window would duplicate the tag list and the handler wiring. I guard on MainForm.Instance being null so the window can still be built without a main form.

Since UpdateCurrentRating runs whenever the view switches photos, it is the right spot to refresh strMetadata from currentImageObject.str_submetadataString. A null current image should give an empty string. The using for EasyDigitalPhotoEditor brings in VirtualImagesObject. Tests should check that the menu carries every tag MainMenuClick handles, and that clicking a rating or label item stores it and shows it on the view.